Today a player can watch rewarded videos on reward unlockers without any limit. Each video can double a reward, so an unlimited supply undercuts the game's balance. We want a daily cap on rewarded videos that designers set in the tweaks data. The count is kept per user in the save game and starts over each day by the game's server-backed clock, not the device clock. The reward screens need a way to know whether the player still has a video left today, and each watched video must count against the cap.

The reward user data holds unlocker slots, pending rewards and gachas. It reaches the wallet through a static helper, but it keeps nothing about videos. The unlocker is getting a video path that can set ShouldGiveDoubleQuantity, and it needs a yes/no answer about whether the daily quota allows another video. That state belongs to the user, not to one unlocker, so it goes in this save data next to the other per-user reward state. The limit itself is a new int on TweaksData, read through the tweaks addon.

I'll keep two serialized fields: the day the counter belongs to, and the count for that day. I won't reset the counter on a timer. Instead, reading the remaining quota treats a stored day that differs from today as zero watched. Consuming a video first rebases the day and zeroes the count if needed, then increments and asks for a save. That way a stale count from yesterday never blocks today, and no scheduled work is needed. "Today" comes from the time addon's UtcNow.Date, the same clock the unlockers use, so changing the device clock does not hand out a fresh quota. Days are UTC days, so the reset happens at UTC midnight, not local midnight. A fresh save has a default DateTime for the day, which never equals today, so it starts at zero. The availability check is JsonIgnore so it isn't serialized.

Callers should probably call ConsumeDailyVideo only after a video completes; that wiring still needs a look in the UI code. Tests should pin down three things. A user at the limit can't watch another video until the clock moves to the next UTC date. The count resets then. A limit of zero blocks all videos.